The result that the bill-payment detector returns still uses field names taken from the Pluggy integration, with an English flavour: a Pluggy transaction id, a "bank" and a "cc" account, an absolute value, a confidence, a source and a reasoning. The rest of the domain speaks Portuguese and does not care which provider sent the data. Rename the fields of that result to provider-neutral Portuguese names: the paying account, the card account and its name, the bill amount, the score, the strategy and the reason. Scores, strategy codes and matching behaviour must stay exactly as they are.

The detector builds a BillPaymentMatch in four places, and every call uses named arguments. The intra-Pluggy mirror pair builds it with confidence 95 and source "INTRA_PLUGGY". The creditCardMetadata.billId path uses 90 and "BILL_ID". The card final-number path uses 85 and "FINALNUM_4". The description heuristic takes its confidence from `conf`, uses "DESC_HEURISTIC", and passes `top.Reason` as its reasoning. Each call fills PluggyTransactionId, BankContaId, CcContaId, CcNome, MesAno, ValorAbs, Confidence, Source and Reasoning. The values come from the transaction, the account mapping's ContaId, the matched card's ContaId and ContaDes, and ResolveMesAno.

The names are the issue. PluggyTransactionId ties a generic match result to one provider. "Bank" and "Cc" are vague about which side pays and which side is the card. ValorAbs describes how the number was computed, not what it means, which is the bill amount. So the record's parameters become TransactionId, ContaPagadoraId, ContaCartaoId, ContaCartaoNome, ValorFatura, Score, Estrategia and Razao. MesAno already fits and keeps its name. Because every construction site uses named arguments, the compiler will reject any call I miss once the record declaration changes. That is why I am updating the argument names and not switching to positional arguments. With positional arguments, a reordering of the record's parameters could quietly put the card id in the paying-account slot.

I am renaming only the labels. Every value stays as it is: the scores 95, 90 and 85 and the computed `conf`, the strategy strings, the interpolated reason texts, and the expressions for each id and amount. The local variables such as `bankContaId`, `ccContaId` and `debitAbs` can keep their names. They are internal, and renaming them would add noise without making anything clearer.

Besides the record declaration, every reader of the old property names has to change: `.Confidence`, `.Source`, `.CcContaId`, `.ValorAbs` and the rest. That probably includes the code that turns a match into a transfer or a bill payment, any logging, and existing tests. I still need to check whether BillPaymentMatch is serialized to a client or stored anywhere. If it is, the JSON property names change too, and the front end or any persisted payload would need to follow, or the old names would need to be kept at that boundary.

One edge case deserves care. In the intra-Pluggy pass, both the debit id and the credit partner's id go into `pairedTxIds`, but only the debit's id becomes TransactionId. The rename must not blur which side that field refers to. Also, ContaPagadoraId is read through `PluggyAccountMapping!.ContaId!.Value` in three of the paths, so the same non-null assumptions carry over unchanged.

A test should cover each of the four strategies and check the renamed fields. Score should be 95, 90 or 85 for the fixed paths and the heuristic's computed value for the last. Estrategia should carry the unchanged code. ContaPagadoraId should equal the mapped bank ContaId, and ContaCartaoId and ContaCartaoNome should match the chosen card. ValorFatura should equal the absolute debit, and TransactionId should equal the debit's transaction id. That proves the rename moved labels without changing any value.